Calling SetSoftWare sets up the ActiveLock object, but it also sets and shows an expiry date that it works out itself from today's date. The expiry date should come only from an explicit SetExpireDate call, so that setting up the product has no such side effect.

Right now SetSoftWare builds the CSoftWareInfo, creates Globals and the ActiveLock for the product name, version and key, and resets m_bNewRegisterSucess. Then it calls SetExpireDate with a date it computes from DateTime.Today and info.TrialDayLength. SetExpireDate is virtual, so a subclass's override runs during setup with a date the caller never chose. That date also moves with the calendar. If a caller sets the real date afterwards, the first value still passes through the override, so whatever the override does with it (probably display) happens twice. I'll take the call out of SetSoftWare and make SetExpireDate the only place the date comes from. I'm not making the computed date optional, because that would keep two paths that set the date.

Once the call is gone, DateTime is no longer used here, so the System using can go. I'll reword the comment above SetSoftWare to say the expiry date now comes only from SetExpireDate. Every caller of SetSoftWare, and every subclass, still needs a look to check whether it relied on the implicit date and now has to call SetExpireDate itself. A test should override SetExpireDate in a subclass and confirm that SetSoftWare alone never calls it.